Deleting a space through the API has two problems. The action is guarded by the user-edit permission instead of the space-delete permission. The 202 response also returns a blank task rather than the cleanup task that was queued. Callers get no usable task ID to track the cleanup. Space deletion should require the space-delete permission and return the real queued task.

Right now the delete-space action declares `ActionLevelPermission` as `Permission.UserEdit`. That gates space deletion on the wrong permission: someone with user-edit rights passes the check, and someone granted only space-delete is probably refused. Deletion should be checked against `Permission.SpaceDelete`.

The second problem is in the response. Inside the transaction the action builds `ServerTask.CreateDeleteSpaceTask()` and inserts it next to the delete. That task lives in a local scoped to the `using` block, though. After the commit and `RaiseSpaceDeletedEvent`, the code maps a fresh `new ServerTask(null)` into the `TaskResource`, so the client gets an empty task with no ID that matches nothing persisted.

My fix is to declare `task` before the `using` block, assign it inside, and map that same instance afterwards. I prefer this to re-querying the task by ID, since the inserted object is already in hand and no extra load is needed. Every path that reaches the mapping passes through the assignment, because the early returns happen before or inside the block.

A test should check that a user holding only the space-delete permission can delete, and that a user with only user-edit cannot. It should also check that the returned task resource's ID matches the task stored in the database.